Some names in the gameplay code say the wrong thing. The pause layer's focus handler reads as if it pauses when the game is "not paused", and the player's invulnerability timer sounds like a fixed setting rather than a countdown. Rename them to match their meaning, without changing behaviour.

In PauseLayer, OnApplicationFocus takes a bool called pauseStatus, the parameter name used for OnApplicationPause. Unity passes true here when the app gains focus, so the check !pauseStatus pauses the game when focus is lost. The behaviour is right, but the condition reads backwards: "if not paused, pause". I'll rename the parameter to hasFocus so the existing check reads as "when focus is lost". I'm not switching to OnApplicationPause or flipping any logic. The ad guard via VectorADHandler.IsADPlaying, the TimeScale check, the ready check and the tutorial check all stay as they are.

The same kind of cleanup applies to PlayerController. _invulnerabilityTriggerDuration is added to on trigger, counted down by GameManager.DeltaTime and reset to zero. It holds the time left, so _invulnerabilityTimeRemaining is the better name. Every use has to change together. A test should confirm behaviour is unchanged: losing focus during play still pauses, gaining focus does not, and nothing pauses while an ad plays.